The DPI parameter code reuses the vague name `num` for many different things: a count of indirect parameters, a parameter number read from XML, an instance id, a link value and a stored value. In the indirect-list initialisation this makes the 240-entry limit, the loop bound and the per-response length calculation harder to follow. Each variable should have a name that says what it holds, and every behaviour should stay exactly the same.

In `InitSingleIndirectList`, `num` holds the result of `ReadNumberOfIndirects`. It is checked against 240, bounds the request loop that steps by 6 * 8, and feeds `Math.Min(num - ii * 6 * 8, 6 * 8)` when each response's byte length is worked out. The comment above that line also says "num = 100" in its example. I will call it `indirectCount` and update the comment to use the same name, so the worked example (lengths 48, 48 and 4) still matches the code. I am keeping the explicit `ushort` declaration rather than switching to `var`, because the type is part of what a reader needs to see for a count that is compared against a byte-limited maximum. Comments alone would not help much, since the name is what shows up at every use.

The same vague name appears in nearby files, so I will rename those too for consistency. The XML readers' parse results become `parameterNumber`, including the one inside the unknown-type log message; only the variable name there changes, not the message text. In `TryGetChangingData`, `num`/`str` become `instance`/`dataId`. The link update uses `linkValue`, and the rating comparison uses `storedValue`. None of this changes logic: the comparisons, casts, loop stride and dictionary keys are all untouched. Existing tests should pass unchanged. A test worth keeping in place checks that more than 240 indirects triggers the "too many" result, and that 100 entries produce three reads with the last one carrying 4 entries.